The game code still depends on a Java-compatibility layer: Java-style namespaces (java.lang, java.util, util) and the JMath.Abs helper for distance math. The game logic should run on plain .NET/System APIs alone, so the shim can eventually be retired and the code reads as ordinary C#.

In this file the only live use of the compatibility layer I can point to is JMath.Abs. It computes the Manhattan distance between grid addresses (targetAdds against address2_, and address2_ against belongAdds) when looking for the nearest entry. The file also imports java.lang, java.util and util. I'm swapping the two JMath.Abs pairs for System's Math.Abs, which the existing using System already makes available, and dropping the three unused imports. The operands are int differences, so the result type and the `len < min` comparisons keep working as before.

One edge case is int.MinValue, where Math.Abs throws. What JMath.Abs did there still needs checking, but grid coordinates should never get near that value. I also need to confirm that nothing else in the file still depends on java.util or util, such as collections or helpers. The compiler will catch any leftovers. Sibling files get the same treatment. A test should check that the nearest-address selection gives the same choice as before.